The local variables in RoundContenderActionReport's ToString and Unpack have generic, uninformative names (text, enumerator, current, num). Anyone reading or debugging the report serialization has to work out from context what each one holds. Those same names appear in the exception messages' surrounding code. Please give these locals descriptive names that say what they carry, so the methods read clearly. Output, exception messages and behaviour must stay exactly the same.

In ToString, one local called text accumulates the report header and then one indented line per instruction. It is built through an explicit enumerator over this.instructions, named enumerator, whose element is called current. In Unpack, num holds the instruction count read from the stream, and a separate text holds the type name read per iteration. That type name is passed to Type.GetType and concatenated into both exception messages. The reused name text means two different things in two methods, and num says nothing. I'll rename them to description, instructionEnumerator, instruction, instructionCount and typeName. I'm deliberately not restructuring anything else, such as swapping the explicit enumerator for a foreach or changing the string concatenation. Keeping this a pure rename makes it trivially reviewable and guarantees identical behaviour.

Because these are all method locals, nothing outside the file depends on them, and the string interpolations and exception texts keep their exact literal content. The loop bound stays i < instructionCount, so a negative count still skips the loop as the existing comment says. I need to make sure every use of each old name is updated, including both throw sites that append the type name. I also need to check that no new name collides with another local or field in scope. A round-trip test that packs a report with a few instructions, unpacks it and compares ToString output should pin down that nothing changed. A test with an unknown type name should confirm the "Can't get instruction type " message still carries the name.